The market, exchange and GUI test classes each define their own private copy of the iron ingot type id, "MyObjectBuilder_Ingot/Iron", and use it when asking the test server how much iron a player holds. That is the same magic string written out three times. If the id ever needs to change, or another test class needs it, someone has to find and keep every copy in step. I want one shared definition that every test uses when it checks iron amounts. Test behaviour and assertions must stay the same.

Right now MarketTests, ExchangeTests and GuiTests each declare a private Iron constant holding "MyObjectBuilder_Ingot/Iron". They pass it to server.Amount when checking how many ingots Alice, Bob or Admin hold after adding, buying, selling or revoking offers. The three declarations are identical, and nothing but the duplication keeps them in agreement. Any fixture that seeds inventories lives with the test harness, so the id those tests query really belongs to the harness too.

The obvious home is TestServer itself. Every one of these tests already wraps its body in a TestServer and calls Amount on it. So I'll put a public const Iron on TestServer and have the tests refer to TestServer.Iron. I considered a separate static constants class. But a new file for a single string seems heavier than needed, and tying the id to the server that hands out the inventories reads naturally. A const keeps it a compile-time value, so nothing changes at runtime.

In MarketTests I drop the private field and switch every server.Amount call to TestServer.Iron. That covers the add-with-commission test, the cooldown test checking Admin's 99, the partial and full buy test, the invalid-quantity test and the revoke test. ExchangeTests and GuiTests get the same treatment. Some strings must stay as they are. The GUI test commands such as "Alice gui add MyObjectBuilder_Ingot/Iron 10 5" and the expected client output containing the id are text the command parser and formatter see. Routing them through the constant would change what is being asserted, so they stay literal. The display name "Iron Ingot" in market commands is a different thing altogether and also stays. I should also search the rest of the test project for other copies of the id used with Amount and point them at the shared constant.

No new test is needed because this is purely a refactor. The existing assertions are the check: 190 and 200 for Alice, 4 and 10 for Bob, 99 for Admin, the exchange's 5 and 195, plus the balances. All should still pass unchanged. If any of them shifted, the shared constant's value would be wrong or a call would point at the wrong item. Building the project also confirms no class still refers to its removed private field.